When a reward bag is restored at login, its countdown runs on, but saving uploads the old times value rather than the current remaining time. A claimed bag's countdown already keeps the saved record in step. A restored bag should do the same, so saves and later logins see the correct countdown.

In RewardBagDataMgr's init path, the restored bag is started with StartCountDown(NetInfo.times - OfflineTime), and it subscribes only OnIsShowBagNotity. Nothing writes the ticking value back into NetInfo.times, so SaveData serialises whatever times came from the server, not the countdown now in progress. For a claimed bag, OnCountDownNotity probably already updates NetInfo.times, so the fix is to attach the same handler to the restored CurRewardBagData before starting its countdown. That keeps a single source of truth instead of copying CountDown into NetInfo inside SaveData. Copying there would work only for that one caller, and it would differ from how claimed bags behave. The handler has to be attached after the branch, whether or not a fresh bag was created from m_TableS[0].

The login test then pins this down. After the restore reaches bag 38002, it runs the game for 10 seconds, checks that CountDown is in the range 1 to 190, captures console output around SaveData, and asserts that the logged JSON contains receivedId 38002 with times equal to the live CountDown.